The Custom Plane wizard builds planes with wrong normals. Every normal points diagonally, whatever orientation is chosen, so lighting on the plane looks wrong. Also, once a mesh of a given name and size has been saved, making a plane of the same name and size in the other orientation silently reuses the first mesh. Normals should face the way the plane faces, and XY and XZ planes should each get their own saved mesh.

Right now the wizard builds the asset path from the plane name and the horizontal and vertical counts only. It loads any mesh already saved at that path and uses it as it is. A later run with the same name and size but the other XYPlane setting therefore gets the old orientation back. The normals loop also sets every normal to Vector3.one, which is not a unit vector and matches neither orientation. I'm adding an "XY" or "XZ" suffix to the path so each orientation caches its own mesh. That keeps the reuse behaviour instead of forcing a rebuild every time. Meshes already saved under the old suffix-less names are probably just left unused.

For the normals, I derive the direction from the triangle winding the loop already uses. The XY plane faces -Z, so it gets Vector3.back, and the XZ plane faces +Y, so it gets Vector3.up. Tests should check the suffixed asset path, such as Floor4x3XY and Plane2x2XZ. They should check that all normals equal back or up for the chosen plane, and that an XZ mesh sits at y equal to 0. They should also confirm that a second identical run returns the same mesh while switching the orientation yields a different one.